Two property setters in the listbar control parse client-state strings and keep the pieces in local arrays named CurSetChStr and curSetChStr. The names are cryptic and inconsistent in casing, so the parsing is hard to read and maintain. Please give these locals clear names that say what the pieces are, with no change in behavior.

Both setters do the same thing first. They return early on a null value or one shorter than 3 characters, then split the string on 'i'. The first setter walks this.Groups, stops once the index passes the split length, returns on an empty piece, and assigns Convert.ToInt16 of each piece to Groups[indx].visibleIndex, catching ArgumentException. The second setter needs at least two pieces and reads piece 0 as indxGroup and piece 1 as indxItem, each in its own try block. The array names CurSetChStr and curSetChStr say nothing about what the pieces hold, and they differ only by case.

I am only renaming. In the first setter the pieces are group visible indices, so visibleIndices fits. In the second they are a group index and an item index, so I will use plain indices. I could pull the shared split into a helper, but that is more than this cleanup needs. Behavior has to stay exactly the same: the same early returns, the same bounds checks, the same conversions and exception handling. The names are method-local, so nothing else in the file or project should need to change. Tests should be unaffected; any existing tests that set these state strings should still pass unchanged.